When a company name or another setting holds an apostrophe, for example a firm called Serwis Kas 'Paragon' Sp. z o.o., it is saved fine. On the next start, though, the value comes back cut off at the first apostrophe. Firm names, streets and e-mail passwords can all legitimately contain single quotes, and losing part of them without any warning corrupts the printed details and mail settings. Every setting should read back exactly as it was saved, apostrophes included. Files already on disk should go on loading as they do now.

Right now `read()` checks each line with a chain of `Contains` tests. For every match it takes `line.Split('\'')[1].Trim()`, which is the text between the first and second single quote. According to the comment on `save()`, values are written raw between quotes, so nothing is escaped. A value that holds an apostrophe is therefore written correctly, but on read the first apostrophe inside the value ends it. "Serwis Kas 'Paragon' Sp. z o.o." comes back as "Serwis Kas". The cause is purely on the reading side. The writer already puts the whole value between an opening quote and a closing quote at the end.

One option is to escape quotes in `save()` and unescape them in `read()`. That changes the file format, and files written before the change would still be read with the old, truncating rule. A better option is to keep the format and change only how the value is cut out. I take everything after the first quote up to the last quote on the line. The value's own closing quote is probably the last one on the line, so this recovers the full text from any file `save()` has produced. I'll put this in one small static helper used by every field, so the rule lives in one place and the long list of assignments stays easy to read.

The helper splits the line on the quote with a count of 2. That gives everything before the first quote and everything after it. Within the second part it finds the last quote and cuts there, then trims. If the rest has no quote at all, meaning the closing quote is missing, I keep the whole rest and don't throw. A line with no quote at all still yields a single element, so indexing `[1]` throws IndexOutOfRangeException exactly as it does today. The comment above those lines needs updating to name the new helper as the place where that happens. An empty value between two quotes still gives an empty string.

`m_kod_licencji` keeps its current first-to-second-quote reading, and I won't touch it as part of this task. The comments at the top of the loop and on `save()` need rewording so they say accurately which rule applies to which field. The substring matching without a break is untouched. A line can still fill several fields, but the case-sensitive `Contains` does not find "NIP" in the technician's name line, though the existing comment says it does. That is a separate problem and not what this task is about, so I'll leave the comment describing it as it stands.

There is related work alongside this. The CSV export for the cash-register records gets the same kind of protection for its separator. A ';' typed into a text field is written as ',' so that it cannot shift the columns on import. The import comment should then say that only a ';' put into the file by hand still shifts later columns. I'll also check whether other readers of this config file, if there are any, use the same split-on-first-quote trick.

The test that saves every field and reads it back should use a company name containing apostrophes, such as "Serwis Kas 'Paragon' Sp. z o.o.", and assert that exactly that string comes back in `m_nazwa_firmy`. The other fields in the same round trip should still land in their own properties unchanged. A value with a quote near its end, and a value that is empty, would be worth a look too.